In the sound-settings methods, the local variable is just called `num`. That hides what it means, which is whether music is on (1) or off (0). Give it a meaningful name so the preference handling reads clearly. The behaviour must not change.

Right now `SwitchAudioListener` sets a local `num` to 1 when `enable` is true and to 0 otherwise, then stores it with `PlayerPrefs.SetInt` under `playerSoundIsClose`. `GetMusicIsOpen` reads the same key with a default of 1 and returns true when the value is greater than 0. The name `num` tells a reader nothing about which value means "on", and the key name `playerSoundIsClose` reads as if it says the opposite. A clear local name is the cheapest way to spell out the meaning. I'm renaming the variable to `musicOn` in both methods. The same kind of cleanup is going into other files, where `num` becomes `count` and `list`/`list2` become `sorted`/`copy`.

I'm keeping the key name, because renaming it would probably orphan saved player preferences. I'm also not collapsing the redundant if/else into a conditional, to keep this purely a rename. There is nothing new to test. The existing behaviour to hold is: enabling stores 1, disabling stores 0, and a missing key reads as music on.